Clicking the help link with the mouse opens the help twice, because both the Click and LinkClicked handlers show it. Each mouse click should show the help exactly once. Activating the link from the keyboard must still show the help.

Right now LinkLabelHelp_Click calls ShowHelp, and LinkLabelHelp_LinkClicked calls ShowHelp as well. The LinkClicked handler is there because that event also fires on keyboard activation, while Click covers the mouse. A single mouse click raises Click and then LinkClicked, so the help comes up twice. Dropping either handler would lose something: without Click I may miss a mouse click outside the link area, and without LinkClicked keyboard activation stops working.

So I keep both handlers and set a field, clickShowedHelp, in Click after ShowHelp. LinkClicked returns early while the field is set. To clear it I use BeginInvoke. The reset then runs after the current message finishes, so the LinkClicked from the same click still sees the flag, and a later keyboard activation does not. A test should check that one mouse click shows the help once and that pressing Enter on the focused link still shows it.